The right-click menu in the document grid should add or remove a code on every selected line, not only on the clicked one. On Mono the grid also drops the selection when a line is right-clicked, so the menu never sees it. Users coding several lines at once need the menu to keep and respect their selection.

Today the test drives the right-click menu by setting grid.ClickedCell and ClickedLineNo directly and then calling AddExistingCodeMenuItem_Click or RemoveCodeByNameMenuItem_Click with a fake menu item. That skips everything that matters here: the mouse-down handling that may change the selection, and the menu's Opening handler that builds the entries. So it cannot catch Mono's grid making the right-clicked line the only selected one, which is what breaks multi-line coding. I want a Driver helper that acts like the mouse. It finds the clicked cell's rectangle with GetCellDisplayRectangle and sends a right-button MouseEventArgs a couple of pixels inside it to the grid's OnMouseDown. It then raises DocumentContextMenuStrip_Opening and walks the menu by item text, for example "Assign code to selected lines" and then "Care", returning the menu entry so the test can call PerformClick.

Calling OnMouseDown rather than setting the fields is what lets the grid override, which sends right clicks only to DocumentDGV_MouseDown, do its job. Looking items up by text with Single makes a missing or duplicated entry fail loudly. The test should select rows 0, 2 and 3, right-click row 2, and check that three rows stay selected and that only those lines gain and then lose the code and its core category.